The math utility helpers repeat the same tolerance values as inline literals. Normalize builds its rounding precision from 0.00001f, IsZero compares against 1e-06f, and the 2D and 3D helpers use 1e-5f and 1e-12 in many places. The same file also has leftover noise: redundant casts, temporaries that exist only to be returned, and a double-underscore field name. The thresholds should come from the library's shared named values so they stay consistent and can be tuned in one place. The code should be tidied without changing what any of these methods return.

Right now Normalize works out its rounding digit count from Math.Log(0.00001f, 10), negated through a clumsy -(1) * (int)(...) expression. IsZero checks Math.Abs(value) < 1e-06f. The sibling utilities repeat 1e-5f, 0.00001f and 1e-12 inline. Each of these is a tolerance that should probably match across the library, and scattered literals invite drift. The shared values already exist: Constants.EPSILON, Constants.EpsilonEquality, Constants.DoubleEpsilon and Constants.PI. The neighbouring files are moving onto them in the same pass, so this file should too.

For Normalize I keep computing the digit count from the epsilon instead of hard-coding a digit count. That way the rounding precision follows Constants.EPSILON if it ever changes. The one caveat is that this only holds if Constants.EPSILON really is 1e-5. A log10 of 0.00001f, widened to double, comes out as something like -5.00000001 rather than exactly -5, and the int cast truncates toward zero, so the digit count depends on that exact float. I'll compare the result with the old literal before settling on it. In the same way, IsZero only keeps its behaviour if Constants.EpsilonEquality equals 1e-06f, so that value needs checking against the constants definition too.

The rest is mechanical cleanup. UnitRandom and SymmetricRandom return their expressions directly. The float cast on the step in the sequence generator can go if start and end are floats, so the division is already float. The explicit double cast inside Math.Floor in Mod can go because the float widens implicitly. The [ThreadStatic] SHA1 field becomes _sha1Gen. It still needs its null-check per thread, because thread-static initialisers only run on one thread. None of these steps should change a result. I still need to confirm the parameter types on the sequence method, since an integer subtraction would turn the step into integer division.

Tests should pin down Normalize's output for a value with more than five decimals, IsZero right at its threshold, and Mod with negative dividends. They should also check that UnitRandom stays inside [0, 1) and SymmetricRandom inside [-1, 1).